When a student pre-enrols a plan subject from the curriculum map by revalidation or equivalence, the pre-enrolment records the plan subject itself. It should record the subject that actually revalidates it, listed under the plan subject.

The revalidation lookups also work in the wrong direction. The temporarily authorized revalidations put the plan subject where the subject to take belongs. The plan-revalidation search is keyed by the subject taken, not by the plan subject the map asks about.

The map needs both lookups to answer one question: for this plan subject, which subjects can stand in for it?

Today `Busca_Materia_Autorizada` receives a plan subject and finds the temporary revalidations authorized for the student in the period. It then calls `Inserta_lMatRevalidadas_Encontradas` with the plan subject first and `clave_materia_revalidada` second. The resulting `MAT_REV_USADAA` ends up with the plan subject in `Clave` and the substitute subject in `CLaveRevalidada`. The existing test pins that arrangement: for plan subject 9933 it expects 9944 in `CLaveRevalidada`. In `FMapaCurricular.PreInscribe_Materia` the key passed to `AlumnosPre_Inscripciones_Inserta_BD` and stored in `list_mat_preinscritas` is always `clave`, the plan subject, whatever the modality. So a pre-enrolment by revalidation records the wrong subject.

The cause is that the two lookups face opposite ways from what the map needs. The map starts from a plan subject and has to find what the student may take instead. `BuscaMateriaRevalidada` currently starts from the subject taken (the test passes "9903") and returns plan subjects in `CLaveRevalidada`. I want a single convention: `Clave` is the subject taken or to take, and `CLaveRevalidada` is the plan subject it revalidates.

For `Busca_Materia_Autorizada` that means swapping the first two arguments so the row's `clave_materia_revalidada` becomes the `Clave`. I keep the tipo lookup on the plan subject, since `Busca_ClaveTipoMateria` resolves against the plan's list. I also update the doc comment to say which field holds which.

`BuscaMateriaRevalidada` has to be keyed by the plan subject. It should match entries whose revalidated subject is the one asked for, and it should keep the existing filters: only the plan given, only subjects the plan table has, and electives in their own list. I would rather fix the direction inside these lookups than have the form swap fields on its way out. Every caller then reads the same meaning, and the form only has to pick the substitute key. Any other callers of these two functions that relied on the old field order still need a look.

In the form, before computing the attempt, a non-NORMAL modality resolves the revalidating subject through a helper. If no subject comes back, nothing is pre-enrolled. That key goes to the database insert and to `list_mat_preinscritas`. `Inserta_lMateriasPre_Inscritas` then ties it to the plan subject. `list_mat_preinscritasxsesion` keeps the plan subject, so the map still marks the right cell.

Edge cases in the plan test:
- An entry from another plan (2000) that revalidates the same plan subject must be ignored.
- A type-6 entry (9906 for 9993) must land in `electivas`, not `normales`.
- Searching 9997 must report nothing found. The list has an entry for it, but 9997 is not among the subjects in the plan table, so this case pins the rule that only subjects the plan has count.

For the temporary revalidation, the test should assert `Clave` 9944 and `CLaveRevalidada` 9933. For the plan search, it should assert the pair "9903>9993" in `normales` and 9906 as `Clave` in `electivas`.

In the map tests I add subject 90277, which is outside the plan and may stand in for 90272. That allows an end-to-end check that pre-enrolling by revalidation records the substitute. This needs `RevalidacionesTemporales` cleaned per student in `Dispose`. The plan also needs `orden_niveles` set, with the thesis moved to level 3 so it fits '1-3'.